When a vendor CV file puts a CV element straight inside CVDefinition, with no enclosing category, loading the file should still produce that CV. Its number, description text and Max value should come from the element's attributes and child Description, so that simple CV files work like nested ones.

The test I'm adding loads a minimal file in which a single CV with Number 1, Type Byte, Mode rw, Min 1, Max 127 and an English Description sits directly under CVDefinition. It then calls t_CV_XMLFile_Handler.InitTreeData and expects CVList to hold exactly one entry, with CV "1", Description "Primary address" and max "127". My working assumption is that the parser probably only collects CVs while walking category or node elements, so a top-level CV is either skipped or lacks its attributes. I still need to check that in InitTreeData before I change anything.

The fix should reuse the same attribute and description reading that nested CVs already use. I don't want a second parser for this case. That way Min, Max, Mode and the language-specific description behave the same wherever the CV appears. The test pins one CV, the number, the description text, and Max. Single also guards against the CV being added twice.